The merge command code no longer builds. It refers to members of `MergeResultStatus` and `EnumRevisionType` under names that the enums do not define: `MERGE_NOT_REQUIRED`, `REPOSITORIES_NOT_CONNECTED`, `INVALID_INTERVAL`, `EnumRevisionType_SymbolicLink` and `EnumRevisionType_Directory`. Other command and API files have drifted the same way. Each reference should use the names the enums actually expose, so the project compiles again. The status codes and unresolved-conflict reasons the merge output prints must not change.

Right now the merge status switch handles `MERGE_NOT_REQUIRED`, `REPOSITORIES_NOT_CONNECTED` and `INVALID_INTERVAL`. `GetUnresolvedReason` compares against `EnumRevisionType_SymbolicLink` and `EnumRevisionType_Directory`. None of these names resolve. The file is also probably missing the namespace that holds the merge result status type, so I need a `using Codice.Client.GameUI.Merge;` directive as well. The same drift shows up elsewhere: revision-type comparisons use `eChfs*`, `eRevisionType_Text`, `enDir`/`enFile`/`enBin`, or bare `Directory`/`Binary`.

The fix is to rename the references, not to alias or wrap the enums. In the merge switch that means `MergeNotNeeded`, `NotConnected` and `InvalidInterval`. For revision types it means `enSymLink`, `enDirectory`, `enTextFile` and `enBinaryFile` everywhere. Each case keeps its branch body. `MergeNotNeeded` still falls through with `ALREADY_MERGED` into `STATUS_ALREADY_CONNECTED`, as the existing comment describes. Symlinks still map to `UNRESOLVED_SYMLINK`, directories to `UNRESOLVED_RECURSIVE`, and everything else to `UNRESOLVED_BINARY`. The mapping has to stay exact, so I check each name is semantically the same. The `enFile` to `enTextFile` step is the one to double-check, because in the diff formatter it maps text files to "F".

The same pass covers the API model type strings, the MIME type check, the archive directory and binary checks, and `MergeContributorType.KeepSource`/`KeepDestination` in the conflict resolver. A few files also just need missing usings. Beyond a clean build, tests should pin each merge status to its printed code and message. They should also pin each revision type to its unresolved reason, API type string and MIME type.